The byte and word helpers on ContourFlags go by opaque two-letter names such as fq, fy, fp, ch, ci, cf and cg. The same is true of the members used on Region, like a, b, r, s, t and u. Anyone reading the bit-buffer clearing, the row copy-and-pad loops or the channel extract/insert code has to jump to each definition to learn what it does. These helpers should have names that say what they do, and every caller should read clearly. Behaviour must stay exactly as it is, since rendering, Jpeg2000 and buffer code all depend on these helpers.

Right now this file calls ContourFlags through short names whose meaning can only be found by opening the helpers. fq fills 32-bit words with a value. The bit buffer's clear routine uses it with (byteCount + 3) >> 2 words, which rounds up to whole words. fy copies bytes. fp fills bytes with 0, or with 0xFF when its bool is true. ch takes every fourth byte from 32-bit pixels, and ci does the same but stores each byte as a difference from the byte step pixels to its left. cf and cg are the reverse operations. Every call site here passes false to fp, so padding and missing rows are always zero-filled.

The helpers themselves are simple, and their doc comments already say what they do. The trouble is only that the names carry no meaning. So I am renaming rather than restructuring: FillWords, CopyBytes, FillBytes, ExtractChannel, ExtractChannelDifferences, InsertChannel and InsertChannelDifferences. The code nearby tempts me to go further. I could replace CopyBytes with a direct System.Buffer.MemoryCopy, because one of the row branches here already calls MemoryCopy inline. I could also replace FillBytes with Span.Fill at each call site. I am leaving both alone. Swapping a wrapper out for its body changes the shape of the code and gains nothing for readability, and keeping the helpers means there is one place to optimise later. This change should be mechanical.

The edge cases are the same as before, because only names change. Argument order stays the same, including source before target in CopyBytes and in the channel helpers. The bool on FillBytes stays false everywhere in this file. The padding and missingRows guards, which check for values greater than 0, are untouched. One thing to watch is that the cref references in the helper doc comments point at the old names ch and ci. Those need updating too, or the doc build will warn.

Other code has to change at the same time. The Jpeg2000 bit buffer calls fq with a fully qualified name. The imaging code calls fm, which becomes CheckTransform. It also uses the Region members: a and b become MapToDevice and MapToDeviceAndFill, and r, s, t and u become DeviceLeft, DeviceRight, DeviceTop and DeviceBottom. The brush-region fields v, w, x, y and aa become FillLeft, FillRight, FillTop, FillBottom and FillBoundsEmpty. Comments in those files that quote old names, such as the "r=10.3" example, should be reworded as well. Before finishing I still need to search the project for any remaining callers of the old names.

Since no behaviour changes, the build is the main check. For tests, I want existing coverage, or a small new test, to pin down a few things. The word fill should round a 5-byte clear up to 2 words. Padding and missing rows should come out as zeros. Extracting channel differences and then inserting them again should give back the original channel bytes.